The acquisition test that replays a recording through the main form feeds the recording device a path that differs from what the recordings window actually gives it. The test should use the same kind of path a user would produce, so it exercises the real playback flow.

Right now the test takes the recording device from the form's _clsAdquisicion and sets its proFicheroDatos directly to _clsAdq.strGrabacion, whatever full path that field holds. In real use the recordings window builds the path as location plus name, and the location is the GrabacionesBuffer folder under gstrDirectorioDatos. So the test skips the path shape that production actually passes, and any problem with that path would go unnoticed.

I'll rebuild the path the same way: gstrDirectorioDatos, then "\GrabacionesBuffer\", then Path.GetFileName of strGrabacion. This keeps the recording the test already uses and only changes the directory part. It relies on the file actually being inside that buffer folder. I still need to check that the fixture writes it there, and that System.IO is imported so Path resolves. After starting acquisition, the test should still walk the Contadores and Senales pages and check that playback from that path works.